The console starter loads only the AASHTO design component, so the view model side of the splices is never exercised. Nobody can see from a run whether the framework builds a connection pad view model for a web or flange splice, or what input data report that splice would show a user. The starter should also load the view model component. For each splice it should print which view model it gets and that model's name, then the input data report: titles nested by depth, values, pictures by file name, and tables. That way the view model layer can be checked the same way as the design.

Today the starter fills the database from the catalog lines and loads the structural elements and one component, the AASHTO design component. It prints "loaded {name}: {n} connection classes". Then for each splice it prints the variable errors, designs, optimizes and designs again through the console design reporter. Nothing ever asks the framework for a view model or an input data report. The view model component registers each splice with its view model and report through RegisterConnectionViewModel, but it is never loaded, so the starter cannot exercise it.

I'll load that component the same way as the design one, by assembly location and full type name. A ViewModels alias will sit next to the existing Component alias. The loaded line will name both components, so a run shows that the second one was picked up. Each component has its own Name, and the class count still comes from cdf.Classes.

For each splice, after the errors and before the first design, I'll ask connections.ViewModel(id) for the object the framework builds. I print its runtime type name and its Name property. I read Name by reflection rather than casting to a view model type. That keeps the starter from depending on the concrete view model classes, and the view model's regions hold WPF article lists, which a console host has no use for. If a splice has no registered view model, the GetType call will probably throw. That is acceptable here, because both splice kinds are registered.

For the report I call connections.DataReport(id, …) with a new callback class that implements IDataReporterCallback. It indents each line two spaces per depth level, plus a base of two. TitleBegin prints the title and goes one level deeper, and TitleEnd comes back up. Value prints "Name: Value" and Data prints the text as given. A Bitmap line holds only the description and the file name in brackets, since a console has nothing to draw with. DataTable prints the column titles joined by " | ", then one indented line per row. I could copy the cell formatting, but ConsoleReporter already has a Cell helper that reads plain arrays and the framework's typed columns. I'll make that helper internal static and share it, so tables look the same in both reports.

A separate fix is needed in the view model code. The girder section filters for the right and left beams compare Shape against SectionShapes.BISYM. With that filter the W sections in the example would not be offered, so those filters and their comments should compare against SectionShapes.I instead.

The tests should run the example file through Part001.Run. They should check that the loaded line names both components with 2 connection classes, and that WebSplicePlate_VM "Web-G1" and FlangeSplicePlate_VM "Flange-G1" appear. They should also check the web splice's bitmap line, its plate section name and bolt rows, and the inside plate width and double plate picture for the flange splice with inside plates. A custom flange case with staggered top bolts and no inside plates should check two more things. The picture must change and the inside plate lines must go away. The nesting must also hold: "Staggered bolt rows: 4" two lines under "Top flange staggered bolts", and "Bolt rows: 2" two lines under "Bottom flange uniform bolts". That checks the depth handling.